Double-clicking a row in the CRCLDITE grid loads the stored observations back into the four 100-character observation lines, but they come back wrong. The last character of the first line also shows up as the first character of the second line, and the same happens between lines three and four. The lines should split cleanly at position 100, so each character appears exactly once and the text matches what was typed.

The Crcldite_Dblclick routine fills AV21Obs1 with StringUtil.Substring of A2811CRCLDOBS1 from position 1, length 100. It fills AV22Obs2 from position 100, length 100. Substring is 1-based, so both take character 100 and it is shown twice, while character 200 is never shown. A2812CRCLDOBS2 is split the same way into AV23Obs3 and AV24Obs4. This is an off-by-one: the second line has to start right after the first, at 101. I will change both second-line starts to 101 and keep the length at 100. Each pair then covers positions 1 to 200 with no overlap. I also need to update the comment above the routine: the second line starts at 101 and text past 200 is not shown. The comment at the save site says E13FX2 splits at fixed positions 1 and 100, so I will correct that to 101 as well.

That save code joins each pair as the first line, then StringUtil.Space(20), then the second line. I am not changing that code. Whether the saved layout really lines up with a fixed split at 101 depends on how the Obs variables are padded or trimmed, and I still need to check that. A test should take values that fill all 100 characters of the first line, then check that character 100 appears only in the first line and character 101 starts the second. It should do the same for both stored columns.